LimpiarRif in InfoFiscalPE is hard to read because its locals have vague names. The accumulated result is called `entrada` ("input") though it holds the cleaned output. The length is `num`, and the current character is `str`. Give them names that say what they hold, so the RIF/cédula cleaning rules are easier to follow and review. Behaviour must not change.

LimpiarRif trims and uppercases the text, then walks it one character at a time up to its length. Digits are always kept. A letter A–K is kept only at the last position. A dash is kept only at the position just before the last. Anything dropped sets mErrorLimpiando, and at the end T is replaced with the accumulated string. The trouble is the naming. The accumulator is called `entrada` even though it is the output. That sits awkwardly next to VerificarCedula, whose parameter is also `Entrada` and means the real input. `num` and `str` say nothing about their roles. I'll rename them to `limpio`, `longitud` and `caracter`. I considered restructuring the switch as well, but that would risk changing the position rules for letters and dashes, so I'm keeping it to a pure rename.

The comparisons need to stay exactly as they are: `index == longitud` for the check letter and `index == longitud - 1` for the dash, with 1-based indexing through Mid. Nothing outside the method should refer to these locals, but I'll check the file builds. Existing behaviour is what a test should pin down. Inputs like "12345678-K" should come through unchanged. A letter in the middle should be dropped and set the error flag, and so should a dash anywhere other than next-to-last.